In SlideGesture, CanBegin keeps its result in a local called `flag`, which says nothing about its purpose. That makes the gate on starting a slide hard to read. The local should have a name that says what it holds, and behaviour must not change. Several other UI classes need the same kind of cleanup.

CanBegin starts its local as true. It sets it to false in three cases. The first is when neither axis of the displacement S reaches 10 in absolute value. The second is when neither axis of the velocity V reaches 50. The third is when neither axis of lastV reaches 50. Then it returns the local. The name `flag` hides that this is the answer to "can the gesture begin". Renaming it to `canBegin` makes the method read as the condition it checks.

I am keeping the nested negated comparisons as they are and not folding them into one boolean expression. A rename cannot change behaviour, while restructuring the comparisons could, and the thresholds 10f and 50f stay untouched. The same rename-only pass goes to the other files: placeholders such as num, obj7 and hashObject2 get names that match their roles. Since nothing behaves differently, a test only needs to confirm that CanBegin still returns false whenever any one of the three pairs stays under its threshold on both axes.